The WorkManager form does not clean up all of its resources when it closes. Its image collection and persistent repository are created with nothing that owns them, so the form's disposal never releases them. Opening and closing the screen many times in a long session can therefore build up undisposed objects. The form should release everything it creates when it is disposed, the same way a designer-generated form normally does.

In InitializeComponent, WorkManager builds imageCollection1 as a plain new DevExpress.Utils.ImageCollection() and persistentRepository1 as a parameterless PersistentRepository. Neither is given an owning container. The usual designer Dispose override on a form disposes what sits in this.components and then calls the base Dispose, which handles child controls rather than components like these, so these two objects probably never get disposed when the form goes away. imageCollection1 holds images used by repositoryItemImageComboBox_YN, and persistentRepository1 holds the repository items. That makes them the likely things left behind.

The fix that fits the designer is to create this.components as a System.ComponentModel.Container at the top of InitializeComponent and pass it to the ImageCollection and PersistentRepository constructors. Both types accept an IContainer for this purpose. Doing it this way keeps the file in the shape the designer expects, so regenerating it will not undo the work. Disposing each object by hand in Dispose would also release them, but that code sits apart from the objects and is easy to miss the next time a component is added. I still need to check that the class declares a components field and that its Dispose override disposes it when it is non-null. If it does not, that override has to change too.

The same cleanup theme applies to the report objects that other forms print. Those are now wrapped in using blocks so each report is disposed after Print. A test should open and close WorkManager repeatedly and confirm that the image combo and the repository items still work. It should also confirm that once the form is disposed, the image collection and repository count as disposed.